Ports can now be set separately as the left or right drive wheel, and the old combined drive and turret roles are gone. The button configuration page still warns about the old roles. It should warn whenever the chosen port drives either wheel, and mention only driving.

The port description in ButtonConfigViewModel reads the port's role from _store.Current.GetPort. It prefixes a ⚠ warning when the role is MotorRole.Drive or MotorRole.Turret. The profile model now uses DriveLeft and DriveRight for the wheels and Unused for free ports, and the joystick view model has moved from Unassigned to Unused. So the Drive and Turret checks no longer match the enum and need replacing. I only check DriveLeft or DriveRight, since those are the roles a button command would fight with. The warning text already says it would conflict with driving, so only the comment needs to stop mentioning the turret. Role names still come from PortRow.RoleNames indexed by the role value, and that table probably has to follow the new enum order.

A test should pin down three cases with the default profile: port A (DriveLeft) and port B (DriveRight) both give the warning, and port C (Unused) gives the plain "المنفذ C: …" line. A label on the port should still appear in both forms.